When a migrated document has no usable EET response, its fiscal dates (sale, sending and received) get today's UTC offset, the offset at the moment the migration runs on the device. For documents created in the other half of the year, across a daylight-saving change, that offset is wrong by an hour, so the stored instants are shifted. When the response carries no offset, each fiscal date should get the local offset that applied on that date. Dates whose response does give an offset should keep using it.

Today GetEetTimeZoneOffset reads the first dat_prij or dat_odmit attribute from the stored EET response and returns its offset. When the response is null, empty, lacks the attribute or fails to parse, it returns defaultOffset, captured from DateTimeOffset.Now.Offset. That one value is then used for EetSaleDate, EetSendingDate and EetReceivedDate. The fallback reflects when the migration runs, not when the document was made. A summer document migrated in winter, or the reverse, is wrong by the DST difference.

The fix I prefer is to make the helper return TimeSpan? and return null instead of a current offset. The fallback then moves to each caller. At each date I apply eetTimeZoneOffset ?? TimeZoneInfo.Local.GetUtcOffset(date), so every date gets the local offset for its own moment. Another option is to have the helper take a DateTime and keep returning a TimeSpan. But one response offset is shared by all three dates, and only the fallback differs per date, so a nullable result with the fallback at each use is clearer. The summary comments for the helper and the call site need rewording to match.

There are edge cases. The three dates can fall on opposite sides of a DST switch, and each should get its own offset, which this handles. Times inside the ambiguous or skipped hour get whatever GetUtcOffset decides. I should check that these DateTime values have a Kind of Unspecified or Local. The DateTimeOffset constructor throws if Kind is Utc and the offset is not zero, and I would want to know what Kind the source column yields. A test should check three cases. A response with dat_prij keeps that offset. With no response, a winter date and a summer date in a DST-observing zone get different local offsets. A response that is present but does not parse also falls back per date.